The class that holds all the calculation formulas for the anticorrosion calculator is called `Forml`. The field that every form uses to reach it is called `form`. Both names are poor. `Forml` reads like a typo. A field named `form` inside a Windows Forms project looks like a reference to a Form rather than to the formula helper. That makes every calculation call site misleading to read. I want the class and its instance field to have clear, descriptive names across the project. All calculations, labels and Word report output must behave exactly as before.

Right now the formulas live in a class named `Forml`. The main form creates one as `private Forml form = new Forml();`, with the comment "Формулы расчёта" above it. Every calculation goes through that instance. The pipe-tab handlers call `form.Method_1` to fill textBox1, textBox2 and textBox3 and to compute the rounded `result` values. They call `form.diametr` for the "Наружный диаметр" label, `form.Ploshad` for the pipe area (divided by 1000 and rounded to three places), and `form.Common_Area` for the total area. Other handlers use `form.DLayers`, `form.Layers`, `form.OutDiametrRez`, `form.AreaSurfaceCylindr` and `form.AreaTapeCyl`. The Word report code uses `form.Kol_Mat` and `form.Ploshad`. The name `form` collides conceptually with WinForms `Form`, so a reader sees `form.diametr(...)` and wonders which window it refers to.

The fix is a pure rename. The class becomes `Formulas` and the field becomes `formulas`. I considered two alternatives. One is making the class static and calling `Formulas.Method_1` directly. That is probably a reasonable idea, since the class seems to hold no meaningful state. But it changes how the class is declared and consumed, and I want this step to be mechanical. The other is keeping `Forml` and only renaming the field. That leaves the typo-like type name in place. Renaming both together keeps the type and the field visibly paired.

The call sites are spread over several files. They include this pipe-calculation file, the file with the cylinder and tape handlers, the report-generation code that writes pipe area and outer diameter into Word, and the file declaring the field with the `Kol_Mat` calls. Every `form.` receiver that means the formula object has to become `formulas.`. Because the old field name is generic, I need to be careful that no local variable or parameter called `form` refers to an actual Form in the same partial class. Those must stay untouched. The compiler will flag any call I miss, since `form` will no longer resolve to the helper. The class file itself probably also gets renamed to match the class, and the project file's compile entry needs to follow that rename.

The argument lists and surrounding arithmetic stay exactly as they are. That includes the `/ 1000` and `/ 1000.0` divisions, the `Math.Round(..., 3)` calls, the `Kol_Mat` argument order, and the `FormatException` catches. So no numeric output should shift. I should also check whether the designer files, resources or serialized settings mention `Forml` by name. They probably don't, because it is a plain class and not a component.

One subtle point is that these forms are probably partial classes sharing a single field declaration. If so, renaming it once covers all of them. If some files instead declare their own `Forml` instance, each declaration needs the same rename. I'll check that before building.

For verification, a build with no errors is the main guarantee. Beyond that, a quick check should confirm that the same inputs produce the same values as before. The inputs are internal diameter, wall thickness, length and element counts. The outputs to compare are the outer-diameter label, the pipe-area label (for example a raw 12345.6789 showing as 12.346), the total-area label, and the three material textboxes. Generating a Word report should show unchanged pipe area and outer diameter text.